Several test classes each read and rewrite the saved files in the host's data folder (pi.txt, playerprefs.json) with their own copies of the same JSON parse-and-write code. This duplication should be gathered into one shared way to read or change a saved file between two starts, so the tests stay short and consistent.

Right now the in-game test builds the path to playerprefs.json from host.DataDir, parses it with JObject, sets Strings.TimeOpenPack to three days and a bit ago, and writes it back. GiftsTests has a private Edit helper doing the same thing, QuestsTests has Profile and Save, and PvPTests inlines it again. Four copies of one pattern means four places to fix if the format or location changes. Since every caller already holds a HostRun, and HostRun owns DataDir, I'll put a Read and an Edit on HostRun rather than a static helper class. Edit takes an Action<JObject>, so the callers turn into lambdas.

In this file the TimeOpenPack update becomes a single call to host.Edit. That leaves System.IO and Newtonsoft.Json.Linq unused here, so both usings go. The string written stays DateTime.Now.AddDays(-3.1).ToString(). The test should still see the daily sale after the edit, with the same assertions as now.